The in-game HUD and end-of-track panel layout code is hard to read. Nearly every rectangle is buried under explicit float casts on values that C# already widens to float on its own: screen sizes, the width limit, the vertical offset, the close button position and the star-rating loop index. This makes the layout math hard to review and easy to get wrong when editing. Please strip that noise so the positions are readable. The timer labels, result panel, restart/next buttons, rating stars and load-error window must land on exactly the same pixels as they do today.

The layout code builds every `Rect` from integer sources: `Screen.width`, `Screen.height`, `GUISettingss.widthLimit` (copied into a local `int widthLimit`), `yOffset`, `closeButtonX` and the camera's pixel dimensions. Each one is wrapped in a `(float)` cast before being mixed with float literals. The GUI scale matrix, the timer, best-time and title labels, the instructions image, the result boxes for the online, original and custom track types, the message label, the Restart and Next Track buttons, the five star boxes and their rating buttons, the close button, and the star-threshold comparisons in the rating loop all follow this pattern. None of these casts changes the result. In each case the other operand of the `+`, `-`, `*` or `/` is already a float, or the value is passed straight into a float parameter, so the implicit int-to-float widening gives the same value.

The reason to act is purely maintainability. The expressions are long enough that reviewing an offset like `+ 120f` against its neighbours means scanning past three or four casts per line. I want the arithmetic itself to be what the reader sees.

I have to be careful about where a cast wraps a whole parenthesised integer expression rather than a single operand. The timer, best-time and title labels use `(float)(Screen.height * GUISettingss.widthLimit / Screen.width) - 25f`. Here the multiplication and division happen in integer arithmetic first, and the truncated result is then converted. If I drop only the outer cast and keep the parentheses, the integer division still runs first and `- 25f` widens the truncated result. The values stay the same. I must not move the division outside the parentheses or introduce a float factor inside them, because that would change those label positions by a fraction of a pixel.

The panel and button expressions have the form `(float)(Screen.height * widthLimit) * 0.5f / (float)Screen.width`. These become `(Screen.height * widthLimit) * 0.5f / Screen.width`. The product is still computed in int and then widened when multiplied by `0.5f`. The later division is float because the left side is already float. Any integer overflow behaviour of the product is also unchanged, since the product was computed as int before the cast even before. For the scale matrix, `1f * Screen.width / widthLimit` evaluates left to right: `1f * Screen.width` is float, so the division is float, exactly as before. In the rating loop, `i - 0.25f` and `i - 0.75f` promote `i` to float, so the half-star and full-star thresholds stay identical. The rectangle in `loadErrorRect` relies on `pixelWidth` and `pixelHeight` being multiplied by `0.5f`, which widens them just the same. I should still confirm that `yOffset` and `closeButtonX` are ints or floats and not some type with a custom conversion, though they probably are plain ints.

No other code depends on these expressions' syntax, so nothing outside this class needs to change. I will keep every literal offset and size exactly as it is and touch only casts.

A test should pin down behaviour rather than syntax. At a few screen resolutions, especially ones where `Screen.height * widthLimit` is not evenly divisible by `Screen.width`, the computed rectangles for the timer labels and the result panel should match what the code produced before. The star assignment should give the same full, half or empty pattern for ratings just above and below each `i - 0.25f` and `i - 0.75f` boundary.